Several block-edit operations corrupt or lose data. A drawing-data combine at a start like 2.57 s cuts at 2.5 s, because only the first decimal is used. Replace and insert with millisecond starts such as 2005 cut partway through a 12-byte slot. Wave combine and insert can split samples or channel pairs. 24- and 32-bit WAV files lose most of their audio on load. Odd-sized chunks before the data chunk break parsing. A failed drawing-data combine deletes the user's combine file. Every cut should fall on whole units, and no input file should ever be deleted.

The drawing-data combine computes nDotPos by taking the fraction of fixStartPointProperty, multiplying by ten, truncating and multiplying by ten again, so 2.57 becomes 50 hundredths. The input is cut at slot 250 instead of 257. The fraction should count as whole hundredths. Simply multiplying by 100 and truncating is not enough, because 2.57 is stored as slightly less than 2.57 and would give 56. So I multiply by 100 and round. The fraction minus its truncated part always stays in [0,1). Rounding it to 100 hundredths would need a fraction of 0.995 or more, and I accept that risk. The comment example becomes 2.57, slot 257, offset 3084.

In DrawDataReplace and the insert path, FRONT_POSITION is (int)(fixStartPoint / 10 * 3 * 4) with fixStartPoint in milliseconds as a double. For 2005 that gives 200.5 × 12 = 2406 bytes, which is not a multiple of 12, so every later x/y/z value is misaligned. BACK_POSITION does the same with fixEndPoint. I truncate the slot count first, (int)(fixStartPoint / 10), and only then multiply by 12. That way 2005 ms means 200 whole slots. I could round to the nearest slot instead, but truncation matches how the combine already treats the whole-second part. It also keeps the front part within what the user selected.

The error branch of DrawDataCombine deletes combineFileName as well as the output. That file belongs to the caller, and a malformed combine file is exactly when the user needs it kept to look into. Only the half-written outputFileName should be removed.

On the wave side, the combine and insert compute nTimePos from fixStartPointProperty times getBytesPerSec() and add nTimeDot. Nothing makes that a multiple of the block size, so a 16-bit stereo file can be cut mid-sample or between left and right. I subtract nTimePos % getBlockAlign() to round down to a whole block. In the insert I do the same to nEndPos. Both values come from the same expression, so they stay equal, which the comment relies on. The inserted data and the remaining input then both start on block boundaries. I round down rather than to the nearest block so the position can never run past the data.

WaveFileLoad has two problems. When it skips a chunk that is not "data", it advances by sizeOfFmtData, but RIFF pads odd-sized chunks with one byte. After such a chunk, the next tag is read one byte off. Adding sizeOfFmtData & 1 fixes that. Second, for anything that is not 16-bit, it reads nSampleCount bytes. That count is sizeOfData divided by bytes per sample, so for 24-bit it keeps a third of the audio and for 32-bit a quarter. Reading sizeOfData bytes keeps everything. For 8-bit the two numbers are equal, so nothing changes there. The code that saves or processes wave8bitData probably assumes one byte per sample in places, and it still needs a look.

Tests should check several things. A replace at 2005–5005 and an insert at 2005–2005 should give 200 base slots, a zero slot, the edit data, a zero slot, and the base resuming at slot (int)(end/10). A combine at 2.3 and 2.57 should keep 230 and 257 slots followed by all of the combine file. A combine file too short to hold its count should make the call fail, leave that file in place, and leave no output. 24- and 32-bit mono files of random bytes should survive a load and save intact.